Two Polish comments in the xlRandomFill add-in code show garbled characters where diacritics belong ("œ", "ê", "Ÿ"), apparently from an encoding mix-up. They should read as proper Polish so the comments stay understandable to maintainers reading the source in a modern editor.

The file has two Polish comments that display mojibake. One is next to the node-naming logic, where childNode gets tableColumnName and tableColumnID set and the name is built up from Obj.ToString(). The other is in the else branch that checks whether any element of the list is selected, using nodeExist and a loop over node.Nodes. The broken characters are most likely Windows-1250 bytes read as Windows-1252. So "œ" should be "ś", "ê" should be "ę", and "Ÿ" should be "ź". That gives "mozliwości", "listę" and "sprawdź".

Only comment text changes, so behaviour stays exactly the same and there is nothing for a test to pin down. The code just needs to compile as before. I'm fixing the characters in place and not translating the comments to English, because that keeps the edit small and the original meaning intact. I leave other missing diacritics alone, such as "jesli" and "ktorys", because those are plain ASCII and not corrupted. The main thing to watch is that the file gets saved in an encoding that the editor and compiler both read consistently, probably UTF-8, so the fixed characters don't turn into garbage again. Other comments in the file may have the same problem, so a quick scan is worth doing.